When the train overruns or fails at a stop and the game sends it back to the last stretch, the screen is supposed to go dark. In the headless host the fade overlay has no sprite or colour, so the dump never shows the darkening. The blackout should be visible and pinned by tests.

Today the host builds the "FadeOverlay" image and hands it straight to Group for values.alphaGp, with no sprite and no colour set. The screen dump therefore probably reports nothing for it, and the test of returning to the last stretch can only check that the clock and progress go back to where they were. It cannot tell whether the screen actually went dark. I want the host to give the overlay a sprite named "blank" and black as its colour, so that a visible overlay shows up as "blank #000000".

The test then records the screen count before the wait loop. It checks that FadeOverlay is null on the starting screen and that at least one screen captured during the waits shows the black overlay. I use a range check rather than testing only the final screen, because the fade is transient and may have cleared by the time ArrivalWindowText appears. Other tests that read loading and select screens may need their expected output adjusted, and their timings and screen indexes checked.